The controllers disagree on how they label errors and database operations. One controller tags an RsaException as "Generic" while others tag it "MyMessage", "Rsa" or "RSA"; ODBC failures appear as "Database", "Db" or "Odbc"; unexpected exceptions appear as "Generic" or "Exception". The write-operation codes passed to the data layer also use ad-hoc names. Every controller, this table controller included, should use one shared set of error categories and operation codes. A client can then tell an application error, a database error and an unexpected failure apart the same way on every endpoint.

Every action in this table controller has the same ladder of catches. An RsaException becomes an RsaResponse tagged ExceptionsType.MyMessage. An OdbcException is tagged ExceptionsType.Database, carrying the first error's NativeError, or 0 when there is none. Any other Exception is tagged ExceptionsType.Generic. An HttpResponseException is rethrown as it is. The write paths call DbUtils.SqlWrite with DbMessage.DataToRow for the per-row bulk insert, AddRow for insert, UpdateRow for both update variants and RemoveRow for delete. None of this is wrong on its own. The problem is that other controllers spell the same ideas differently. ListiniController even reports an RsaException as Generic, so for a client "Generic" means an application error on one endpoint and an unhandled crash on another.

The cause is that ExceptionsType and DbMessage were never settled on one vocabulary, so each controller uses whatever member names it found or added. I am moving all of them to one naming scheme. RSA_EXCEPTION is for our own RsaException, ODBC_EXCEPTION for driver errors and GENERIC_EXCEPTION for everything else. For writes, DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS name the operation rather than a row-level action. The other controllers (Listini, Barcode and the rest) are being moved to the same names together with this one. The old member names probably stop existing, so any file left behind will fail to compile rather than silently keep an old label.

I could keep the old members as aliases or map them centrally in the base controller, for example inside CreateHttpResponseException. Aliases would keep the ambiguity alive: Listini's RsaException-as-Generic would still be legal and still mean the wrong thing. A central mapping would also hide which category each catch intends. Each catch block already knows exactly what it caught, so the clearest fix is to name the category right there. I leave the surrounding structure alone: status codes, the NativeError extraction, the null extra arguments to RsaResponse and the rethrow of HttpResponseException stay as they are.

Some cases need care. In the delete action, an RsaException whose ErrorCode equals RsaException.CancelErr still maps to Forbidden and every other one to InternalServerError; only the category tag changes in both branches. In the bulk path, per-row failures are stored on row.ex instead of being thrown. Those rows must get the same three categories, or a client reading row results would see different labels from a client reading a thrown error. The insert path goes through DB_INSERT and then reads rec.tab_codice as the new id. The update paths, one with an explicit command and one through the overload without a command, both go through DB_UPDATE. I still need to check that the data layer's handling of the renamed DbMessage values (the Write callback on TabelleDb and DbUtils.SqlWrite) branches on them exactly as it did on the old ones.

Outside this file, RsaResponse serializes its ExceptionsType, either as a number or as a name. If it is a name, clients that match on the old strings will see new text. If it is a number, the ordinal values in the enum decide whether anything visible changes. That needs a look before I call the change transparent to callers.

Tests should pin the classification. A thrown RsaException yields RSA_EXCEPTION with its GetError code. An OdbcException yields ODBC_EXCEPTION with the first NativeError, or 0 with no errors. Anything else yields GENERIC_EXCEPTION with code 0. Delete with CancelErr stays Forbidden. A failing bulk row carries the same categories on row.ex. Insert, update and delete each reach SqlWrite with their matching operation code.